When a user turns on the golden device for a selected module, the module is marked as simulated and its golden device address is looked up, but the module never actually gets a golden device to talk to. Enabling the golden device should leave the module connected to the golden device at the address that was found.

In `EnableGoldenDevice`, turning simulation off clears `GDHandle`. Turning it on sets `Simulated` and calls `GetGDIPAddress` with the module's `APIndex` and `SWRevision`, but throws the result away. So `GDHandle` stays empty and the golden device is never wired up. I will keep the returned `System.Net.IPAddress`. When it is non-null, I will build a `GoldenDevice` from that address and this view model and assign it to `SelectedItem.GDHandle`. When the lookup returns null (the user cancels or no address is found), the module stays `Simulated` with no handle. That matches today's behaviour, and I am not changing it here. I will also update the doc comment.

Separately, the view model's flag fields are being renamed from `manka_*` to `zalvator_*`, and the old field declarations go away. `MankaIdsVisible` must now read and write `zalvator_ids_visible`. The public property name stays, so bindings still work. I still need to check that the new fields are declared somewhere. A test should confirm that enabling with a found address sets both `Simulated` and `GDHandle`, and that a null address leaves `GDHandle` unset.